The SQL Server migration that backfills driver codes cannot run: SQL Server rejects the window function where the update uses it. The intended numbering is also wrong. Every non-deleted driver, taken in Id order, should get a BDL code numbered after the highest BDL number already stored, deleted drivers included, so no driver takes a code that already exists. When no BDL code exists, numbering should start at BDL000001 rather than leaving Code NULL. The SQLite migration should follow the same rule so both databases agree.

The update currently puts ROW_NUMBER() OVER (ORDER BY Id) straight into the SET expression. SQL Server only allows windowed functions in SELECT and ORDER BY, so the migration fails before it changes anything. Even if it ran, the arithmetic is off. The code starts at MAX plus the row number minus 1, so the first driver reuses the highest existing number. With no BDL codes, MAX returns NULL and every Code becomes NULL.

I will move the numbering into a derived table, Numbered. It selects Id and ROW_NUMBER() OVER (ORDER BY Id) for drivers where DeletedAt IS NULL, and the update joins it on Id. Both MAX subqueries get ISNULL(..., 0), and the row number is added with no offset. The first row then gets max+1, or 1 when no codes exist. A cursor or loop would also work, but a single set-based update inside the existing transaction is simpler. It also keeps the UPDLOCK, HOLDLOCK hint on the first subquery. The MAX subqueries deliberately have no DeletedAt filter, so a deleted driver's code still raises the starting point. I should check that SQL Server evaluates those subqueries against the pre-update rows, which is probably guaranteed by its Halloween protection, so early writes do not shift later numbers.

The SQLite migration has the same mistake in a different form: COALESCE(..., 1) plus the minus-1 offset. It should become COALESCE(..., 0) with the row number added directly, and its summary comment should say "after". The SQLite test should pin the new rule. The highest code, BDL000009, sits on a deleted driver, and that driver keeps it. The live drivers in Id order get BDL000010 and BDL000011, including one that had no code.